The rotation editor is registered with DevExpress's generic button-edit painter, so its button looks like any plain button edit and loses the editor's own symbol. The editor's dedicated painter should be the one registered, so that grids and other hosts drawing the editor through the registry show the rotation button as designed.

Right now RegisterGALVAVIKRotationEdit adds the EditorClassInfo with a new ButtonEditPainter. The custom painter exists but is never registered, and it cannot build as it stands. Its DrawString casts the item to the misspelled RepositoryItemGALVAVIKRoatationEdit and reads Properties.DrawNumericWithAngle, which the repository item probably does not provide. It also relies on vdDrawGauge.UsedAngleUnits.NormalizeAngleForDisplay. So I have to fix the cast, give the repository item a Properties that returns itself plus a DrawNumericWithAngle flag, and provide the gauge with a normalisation to 0–360. Then I can swap in GALVAVIKRotationEditPainter in the registration. Changing the registry entry is the right fix rather than special-casing hosts, since every host reads the painter from there.

The test should pin down behaviour, not only the painter's type. I create a GALVAVIKRotationEdit so that registration runs, then take the painter from EditorRegistrationInfo.Default.Editors. I build a PopupContainerEditViewInfo by hand, with a client rect and the first right button's bounds, and draw into a white bitmap. Then I assert that a pixel just inside the button's top-left corner, at (98, 2), is the painter's light blue, 185/210/235. The plain button-edit painter should not leave that colour there.